Across the forms, KeyPress handlers check for the Enter key by comparing the character against a bare 13, sometimes cast to char and sometimes not. This is unclear to readers and inconsistent. Every Enter check should name the key plainly and read the same everywhere, with no change in behaviour.

In this form, the Enter checks sit in txtGrand_KeyPress, cbBillSeries_KeyPress, txtCashParty_KeyPress and txtCashAddress_KeyPress. Each compares e.KeyChar with the integer 13. That works because char widens to int, but a reader has to know that 13 is carriage return. Other forms use (char)13 for the same check, so the style varies. I plan to compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so casting it to char gives the same character, and each handler keeps doing what it does now: saving, filling the sub-series, or moving focus.

A char literal such as '\r' would also work, but Keys.Enter states the intent and ties the check to the WinForms key enum. Every file that holds such a check has to change too, including the form-level handlers that send {TAB}, and I still need to sweep the rest for stray 13s. Any test should confirm that pressing Enter triggers the same actions as before.